The story tests now need to send the player to the riverside spot through the outing window, so that its first-visit event sets off the night's talk. Opening the outing window and finding a spot are private to the explore tests, so other test classes cannot reuse them.

In ExploreTests, OpenOuting clicks the main menu's outing button and runs a few frames. Spot(i) fetches the BtnAdventureUnitCtrl for index i from the AdventurePanel's custom_create_units. Both are private statics, so only ExploreTests can use them. StoryTests is about to walk the player to the riverside (spot 1) and then rest until the night's talk starts. It needs exactly these two steps, done the way a player would do them.

I could copy the two helpers into StoryTests or move them into a shared helper class. Copying would let two versions drift apart. Moving them is more churn than this needs. Making both internal keeps them in one place and lets the test assembly share them. Hover and the Outing lookup can stay private. The behaviour does not change, so the existing explore tests pin it as before. The new story test then exercises these helpers from outside ExploreTests.